Touch detection on a depth-sensed wall breaks in several ways during setup and use. On the frame that finishes background calibration, the calibrated frame is left almost empty. Marking corners whose near and far depths differ by less than 120 mm crashes with a divide-by-zero. A finger near the top row during corner marking is misread or reads an invalid zone. Runs near the right edge of a row scan past its end. A held finger fires longpress on every frame. Calibration should complete, small walls should work, edge fingers should be read correctly, and longpress should fire only when the touch is updated.

Background calibration copies depthFrameData into calibratedDepthFrameData pixel by pixel. The check that ends calibration, numberOfFramesUsedForCalibration == OVERLAY_SIZE, sits inside that pixel loop. On the finishing frame it passes at pixel 0, so the method sets shouldCalibrate false and calibratingWall true and returns. The rest of that frame's calibrated data is never written. The fix is to move the check after the loop, so the whole frame is copied before the switch to wall marking.

Zone building divides differenceDepth by TOUCHZONE_SIZE. The leftover millimetres are then spread as differenceDepth % TOUCHZONE_SIZE divided by zones, and rowsDif is divided by zones later. A depth difference under 120 gives zero zones, and the division throws. I could reject such walls, but a shallow wall is a legitimate setup. Clamping zones to at least 1 keeps it usable. The single zone then takes the whole difference as its widening, and the existing arithmetic works without a special path.

isThereTouchInRow takes a zone list index when not marking corners and a sensor row while marking. The old condition, calibratingWall == false || row < 10, reads any row under 10 as a zone index during corner marking. That is wrong in two ways. The zone list may not exist yet, and row 3 of the sensor is not zone 3. The condition should depend only on calibratingWall. This ties into the upward recursion that finds the top of a finger. At row 0 it called isThereTouchInRow(-1). With the row < 10 clause, that indexed zone -1. I guard the recursion so row 0 counts as having no touch above it. A finger reaching the top of the sensor then records row 0 as its top.

Inside the run scan, the while loop walks forward while notWorkingPixels <= 5. Nothing stops it at the end of the 512-pixel row. A run touching the right edge reads into the next row, or beyond the buffer on the last row. I add a bound on i + traveledPixels so the walk stops at the row end. The comment says each step writes one overlay pixel to keep the overlay aligned with i. The run's first pixel gets no overlay pixel before the loop, so I write one there in the same four-byte style. That should keep startIndex in step with i.

For longpress, framesWithTouchStable grows only when updates stay within MIN_DIFF_TO_UPDATE_TOUCH. Once it passes 30, Events.longpress runs on every pass of the loop, including frames where the touch was not seen. Repeating longpress on updates is acceptable, but firing on frames without a sighting is noise. Adding framesWithoutTouch == 1 to the condition probably means "updated this frame", given how that counter seems to be reset and incremented. I still need to confirm that against the update code. I want the longpress to stay tied to actual observations rather than add a fire-once flag, which would change behaviour callers may rely on.

Tests should drive analyzeDepthFrame with synthetic frames: a flat wall at 3000 mm and fingers as 6-pixel columns. They should pin down several things. Calibration completes and marking follows. Corners with near and far depths less than 120 mm apart set up without throwing. A far-left corner finger whose top is row 0 is recorded there. A finger at the right edge neither crashes nor bleeds into the next row. After setup, two separated fingers report the user count and start. A moving finger yields begun, moved and ended at the expected screen coordinates. A further test could count longpress calls for a finger held still and then briefly lost, to check it fires only on updated frames.